The sync interface names the dive type and the image type ambiguously. Dive properties say only "Dive", and the profile image is a bare Drawing.Image in the implementing class. These names can resolve to the wrong type or fail to compile. Every reference should resolve unambiguously to the intended dive and image types.

Today the IWebApi interface in Alrevo.Sync declares DiveResult, DiveList and SelectedDive with the bare name Dive. That name only works if exactly one Dive is reachable through the imports. There is probably a Dive type under Logbook, and if another Dive is in scope, or the imports change, the interface either breaks or binds to the wrong class. I'll qualify all three as Logbook.Dive, including the List(Of ...) generic argument. This is lighter than renaming types or adding an import alias, and the interface's meaning stays the same.

The same problem affects the image. The interface already uses System.Drawing.Image, and its own doc comment warns that WPF and System.Drawing types are used side by side. The WebAPI base class, however, declares m_ProfileImage and ProfileImage as Drawing.Image. Inside a WPF-aware project that partial name can be ambiguous. I'll fully qualify it there so it matches the interface signature it implements. The implementors of DiveResult, DiveList and SelectedDive, probably in WebAPI, still need a look. Their types must match Logbook.Dive exactly or the Implements clauses won't compile. The real test is that the project builds cleanly.